Several mode settings on this Xform dialog's view model cannot be reached as typed properties. How the result is created, how vectors are fitted, how distance is distributed, how alignment is done and how geometry is oriented all live only as raw integers in the native model. Bindings, tests and callers need to read and set these as proper enum values, and they need change notifications so the UI stays in sync.

Today the view model reaches the native manager through RawNativeModel, but the CreateResultBy, FitVectorPlacementBy, DistributeDistanceBy, AlignmentBy and OrientBy fields are plain ints on that struct. Nothing on the managed side exposes them, so anything that wants "OrientBy -> AlignGeometry" has to poke at the native int and remember the numeric meaning. The sibling Xform view models get the same treatment at the same time: each gets unsafe properties that cast the native int to its own matching enum (such as ResultMethod, TranslateDirection or ProjectMethod) on get. On set they write the int back and raise PropertyChanged with the property name. I follow that exact shape so all dialogs behave alike. I avoid adding cached managed fields, which could drift from the native state.

The cast is unchecked. An out-of-range native value comes back as an undefined enum value and does not throw. That matches the other dialogs. These enums probably have fixed, non-declaration-order numeric values, so the enum definitions need a check against the native constants. A test should set OrientBy via the command and assert that the native field holds the expected int. It should also check that a property change with the right name is raised.